When a shopper signs in from one of this sub-category listing's popups, the list stays as it was and does not show that user's favourites or bag state. Also, an empty bag can leave an old cart showing. The list should reload after sign-in, and an empty bag should show as empty.

Today `Page_Appearing` loads the listing only when the page appears. It fetches `fav_list_pids` and the cart through `get_pure_cart_item`. A sign-in done from a popup over the page never triggers that load again. I want the page to listen for a "RefreshFineATeaSubCategory" message from the `App` while it is shown, and to re-run `Page_Appearing` when it arrives. This suits better than calling the page from the popups, which hold no reference to it. The sign-in popups still need to send that message. I also need to check that this page unsubscribes in `OnDisappearing`, as the detail pages do, or each appearance stacks another handler. I should also check whether `Page_Appearing` appends to the list, since repeated loads would then duplicate items.

The cart has a separate bug. `Dt_cart_obj.Clear()` runs only when the fetched cart is non-null. A null reply, which means the bag is empty, leaves the previous cart in place, so stale state survives a sign-in or sign-out. Clearing before the null check fixes this. I am applying the same fix on the sibling pages. A test should show one reload per sign-in, and `Dt_cart_obj` empty after a null cart reply.